The example host makes the site's database when it is missing, but not the site's temporary files folder. On a fresh setup, anything the site writes to /Temp fails because the folder does not exist. Running the example from a clean checkout should just work.

Host in the example sets the site up the way the platform's web server would. It builds the database from the schema when EIISApplication.sdf is absent, then creates an HttpContext with a session that holds the signed-in member. Nothing makes the /Temp folder, though. The site probably writes temporary files there through Share.IO, so a fresh appData tree breaks the first time something is saved.

I'll create the folder right before the context is built, resolving it with Share.IO.GetAbsolutePath("/Temp"). That way the path is whatever the site itself will use, not one I assemble by hand from appData. Directory.CreateDirectory is a no-op when the folder already exists, so it needs no existence check, unlike the database branch. I'll also update the summary comment to mention the folder. A test should run Host against an empty appData and confirm the Temp folder exists afterward. Running it a second time should not throw.